When an outgoing mail with an HTML body is saved as an Outlook MSG file, the RTF body goes wrong if the HTML contains backslashes or curly braces. Text is lost or the RTF breaks. Those characters should come through as literal text of the message.

In the HTML branch, BodyHtmlText gets message.HtmlMessage. BodyRtf is built by wrapping that same HTML in an RTF header with \fromhtml1 and \htmlrtf0, then encoding it as code page 1252. The HTML goes in raw. In RTF a backslash starts a control word and braces open and close groups. So a path like C:\temp, or CSS and script with braces, gets read as RTF markup. An unbalanced brace can end the document early or leave it malformed.

The fix is to escape before concatenating. Backslash must be done first, or the backslashes added for the braces get doubled again. Only the HTML payload is escaped, never the header. I am not touching non-1252 characters here; they still need a separate look. A test should check that HTML with "\", "{" and "}" ends up as "\\", "\{" and "\}" in BodyRtf, with balanced braces.